The main window and document expose members whose names say nothing, such as the host's zoom call, the selection info text box, the view refresh call and the coordinate mapping used for drawing. Other tools reach the same things under different names for the same idea (a selection model versus the document, a canvas versus a render panel, several "Transform" properties). This makes plugin and tool code hard to read and easy to misuse. I want one set of clear, consistent names across the main window and document, with behaviour unchanged.

In this results browser, selecting an item takes its bounds, inflates them by 50 on each side, and asks the selection manager's host to zoom to that rectangle. The item's short string then goes into the main window's info text box, and the item itself goes into the box's Tag. When the form closes with exactly one item selected, the box shows that item. Otherwise its text is cleared. The main window then refreshes with (true, true). The paint handler maps highlightBounds to a screen rectangle when it is not empty. All of these calls go through members named HhAtXaRWLU, ODN2iq9OZT, pToJatyHpN, Ti7tVemtTF and g9hOXn87G4. Their meaning is unclear, so a reader has to guess.

The fix is a plain rename, done at the declarations and at every call site. The new names are ZoomToRect, SelectionInfoBox, RefreshView, and CoordinatesForRendering.ToScreenRectangle. The sibling tools use their own names for the same things. Selection.Transform and Document.Transform become Document.CoordinatesForRendering with ScreenToWorld, and Canvas becomes RenderPanel. SelectionModel.Selection becomes Document.Selection, with GetSelectedAt, RaiseChanged and ClearSelection. Those callers need updating at the same time. I could keep the old names as forwarding aliases instead. That would only keep two vocabularies alive, and the compiler already finds every stale use.

Nothing in the logic should change. The inflate amount, the single-selection check and the refresh arguments stay as they are. The empty-rectangle guard in paint also stays. The compiler checks the renames themselves. Tests should still cover behaviour through the new names: clicking on the render panel, then running the Edit menu's invert-selection and select-area items, and checking the document's selection count and the item's selected state.